Across the generated API clients, the rate-limit check compares the response status against a bare 429. Some places cast the number to HttpStatusCode, others cast the status to int. Make every check read the same way and name the status, so a reader sees at a glance that it means Too Many Requests.

Each endpoint method in these API classes looks at the response once it arrives. If the status is 429, it calls BeginRateLimit on every TokenBase gathered in tokenBaseLocalVars, then returns the response. In this file the three checks write the number as (HttpStatusCode)429. Elsewhere the same check appears as (int)apiResponseLocalVar.StatusCode == 429 or with a spaced cast. Behaviour is the same everywhere. The trouble is readability and drift between files that ought to match.

I'll compare against HttpStatusCode.TooManyRequests everywhere rather than keep the casts, because the enum names the meaning directly. I also considered a shared helper such as an IsRateLimited method. I'm not adding one: that would be a new abstraction for a single comparison, and the repeated code probably comes from a generator template that should be edited anyway. TooManyRequests has the value 429, so nothing changes at run time. I still need to confirm that every target framework exposes that enum member. Existing tests that give a 429 response and assert that every token is rate-limited should keep passing.